The grid renderers look up style classes through StyleBot.GetStyleClassString by bare numeric role indexes such as 2, 5, 6 and 10. Nothing at the call site says which style role a number means, so one wrong number quietly applies the wrong CSS class. Each lookup should name the role it means, with rendered output unchanged.

Here GetStyleClassString(10) builds the group-indent cell's class when EnableColGrouping is on. ExpAreaCssClassResolved calls GetStyleClassString(2, ExpandableAreaCssClass). Both run against MainGrid's StyleBot, so the indexes are the hierarchical grid's roles, not the flat grid's. The same index means different things in the two role sets: 5 is Item for WebDataGrid but the expansion-column footer for WebHierarchicalDataGrid. A reader can't tell which set a bare number belongs to. That is the real hazard.

The fix is to cast named members of the role enums, WebDataGridRoles and WebHierarchicalDataGridRoles, at every call site. I'll use GroupIndentCellCssClass and ExpandableAreaCssClass here. The other renderers that pass bare indexes need the same treatment so no literals remain. I keep the int parameter rather than adding enum overloads to StyleBot, since its string-keyed overload and callers stay untouched. Each enum member has to equal the literal it replaces, or class strings change silently. A test should compare the rendered class attributes before and after for both grids, covering grouping, batch updating and footers.